The follow-up PDF report gets its averages wrong when several objectives share a factor and characteristic. If one of those objectives has no metas yet, its "Promedio por objetivo" prints as NaN, and that NaN spreads into the factor and plan averages. When three or more objectives share a characteristic, its average is not the plain mean of their values. The report should show 0 for an objective with no metas. Each characteristic should show the true mean of its objectives, and the factor and plan totals should follow from those values. Reviewers rely on these figures.

In the report controller, `promedioPorObjetivo` is `promedioTotalMetas / y`. For an objective with no Plan3 goals, `y` is 0. Because the division is in doubles, it yields NaN instead of throwing, and the existing comment says so. NaN is printed and then carried into the factor averages. Objectives that share a factor and `Llave` are merged with `(elementoExistente.Promedio + item2.Valor) / 2`. That is a running pairwise average: it weights later entries more heavily and only gives the right answer for exactly two objectives. For 50, 0 and 0 it comes out at 12.5 rather than 16.66. `promedioTotalGeneral` also divides by `facto`, which is 0 when the plan has no Plan2 rows.

My fix has three parts. An objective with no goals averages 0, guarded with `y > 0`. When an existing entry is found, I recompute it as the `Average` of every `Plan2Nuevo` entry with the same `Factor` and `Llave`. I also guard the division by `facto`. I am recomputing from the list instead of keeping a running sum and count on `MiObjeto`. That avoids adding fields, and since the list already holds one entry per objective, the recomputed average is exact however many objectives there are. Treating a goal-less objective as 0, rather than skipping it, is a choice: the characteristic then reflects that nothing has been achieved on it yet.

The existing report test has only two objectives on different factors, so it never reaches either bug. I need a third and fourth objective under the first one's factor and characteristic. Re-posting the wizard's last step to `/Plan2/Create3/` with that factor id does this, so `Datos.Objetivo` has to return `FactorId` as well. I leave the third objective without metas. The fourth gets one meta at 0, and I look up its id through `Datos.IdEnFila` on the Plan2 index.

The test should pin the per-objective values in order as 50, 0, 0, 100. Before the fix, the goal-less one would print NaN. The shared characteristic and its factor should read 16.66, and the overall line should read 58.33, the mean of 16.66 and 100. I match on those prefixes so the assertions don't depend on how many digits the double prints. The second factor's line stays at 100%.